The TALNOVO conversion helpers need to build and be easy to use from the new DorneNix user-management service and its tests. Today the object-type references in ToAdUserEx and ToAdGroup point at a location the type probably no longer resolves from. NativeGuidToGuid also can only be called as a plain static helper, not fluently on a guid string.

Right now ToAdUserEx and ToAdGroup set ObjectType through the AD-qualified name, AD.ObjectType.User and AD.ObjectType.Group. The AdObject classes in the AD namespace use ObjectType without a qualifier. That fits ObjectType living in the parent LANDETRO.Common.UserManagement namespace, so the AD-qualified form probably does not resolve. I'll check where the enum actually lives. Since this file's namespace is a child of LANDETRO.Common.UserManagement, the unqualified name ObjectType resolves without adding a using directive. Dropping the prefix is simpler than moving the enum, which the new AD model file already depends on.

I'm also making NativeGuidToGuid an extension on string. Callers such as FMUserManagementService can then write objectGuid.NativeGuidToGuid(). The existing static calls inside this class keep working unchanged. Its contract stays the same: empty or null input gives an empty string, and a malformed value throws FormatException. A test should pin down that user and group conversion set the right ObjectType and the hyphenated ObjectGuid, and it should cover the null, empty and malformed guid cases.